The database connection never actually reaches a server. The connection string it builds is probably rejected by SqlClient before any network step, likely because of how pooling is switched off. The tests cannot tell this apart from "no SQL Server here": they only check that the connection comes back empty and that the server and instance names were recorded. The connection string should be valid and still keep pooling off. The tests should then prove that opening a connection really goes out on the network and asks for the intended named instance.

Today `DatabaseConnection` joins thirteen pieces into a connection string. The last piece is ";Pooling=0;Connect Timeout=120", and the result goes into `New SqlConnection` and then `Open`. I believe SqlClient reads Pooling only as a boolean word such as True or False, not as 0. If so, the failure happens while the string is parsed, and the code's error handling still yields Nothing, with `ErrorCode` 101 in the FOXPRO case. The two registry tests assert Null and then read `db.ServerName` and `db.InstanceName`. Both checks pass whether the string is broken or the server is simply absent, so they have been passing for the wrong reason.

The fix in the connection class is to write the value as "Pooling=False", and to correct the comment that quotes the example string. It is tempting to drop the key entirely. But the comment explains that pooling is off on purpose, so every Close ends the physical connection, and that behaviour has to stay.

The tests need to show that the open got past parsing. A real SQL Server is not an option, so I will make this machine act as the SQL Server Browser. I bind UDP 1434, run `getSQLConnection` on a background task, and wait for the client's instance query. I answer with a browser reply of type 5, a length byte, and a text body that names a TCP port on which I am listening. The client should then connect to that port. I accept the connection and close it at once, so the open fails quickly instead of waiting out the 120-second Connect Timeout. The helper then asserts that the task finished and returned Nothing. It also returns the instance name read from the query, skipping the first byte and the trailing one.

With the helper in place, each test checks the instance name the client actually asked for: SQLEXPRESS for FOXPRO and HOTEL for localhost. These replace the reads of `db.InstanceName`. The FOXPRO test still checks `ErrorCode` 101 and that `ServerName` matches `Environment.MachineName`, and the localhost test still checks "localhost". One weak spot is that a real SQL Browser already holding port 1434 would stop the bind. The 20-second waits turn a hang into a clear assertion message.